In the carpool find-listing screen, the fragment subscribes to its view model's property changes with an anonymous handler and never unsubscribes. When the view is torn down and recreated, for example when navigating back, old handlers stay attached. The list gets rebuilt into dead layouts and the fragment leaks. Listeners should be released when the view goes away.

Right now the view-setup code in CarpoolFindListingView attaches a lambda to ViewModel.PropertyChanged. When FilteredCarpoolListings changes, the lambda calls PopulateCarpools with the carpoolsLayout it captured. Because it is an anonymous lambda, nothing keeps a reference to it, so it can never be removed. The view model probably outlives the fragment's view. Each time the view is recreated, another handler stacks up. Every old handler still holds its old carpoolsLayout, so on each filter change stale views get rebuilt and old view hierarchies stay in memory.

I'll store the handler in a field and subscribe through that field. Then I'll override OnDestroyView so it unsubscribes before calling the base method and clears the field. I guard against a null handler and a null ViewModel, since teardown may happen before setup finished or after the view model was released. I use OnDestroyView and not OnDestroy because the subscription is tied to the view and its captured layout. A test should check that after the view is destroyed and recreated, one change to FilteredCarpoolListings triggers only one rebuild, and it should be the current layout that gets rebuilt.